The local variable names in the score's SVG drawing code hide what the values are. The line-loop loop counter is called `of`. The icon's centre coordinates are `band` and `top_band`. A staff's layout is `place`, which sits right next to `places`, the measure geometries. The buttons' x position is `click`. This makes the line tools, part tools, mine band and cursor drawing hard to read and easy to get wrong when editing. I want these locals named for what they hold. The SVG output must stay byte-for-byte the same.

Two blocks in this writer need attention. The first is the per-line loop control. When `options.line_tools` is on and `options.range` is null, it walks `systems` with an index named `of`. For each line it emits a `linetool` group with a rect, a 9 px circle and the scaled loop icon. The circle's centre is held in `band` and `top_band`. `band` is `Math.Max(10, label_width / 2.0)`, an x coordinate. `top_band` is `number_y - 0.35 * space`, a y coordinate. Neither one is a band. The second block is the per-staff loop. There `system.staves[slot]` is bound to `place`, and `place` is used for the mine band, the staff group translate, the part tools and the cursor line.

The problem is purely one of readability, and the worst case is `place`. The same scope uses `places[cursor.measure].x(cursor.at)`. In that expression `places` holds measure geometry, while `place` is a `staff_layout`. Anyone reading `place.y` next to `places[...]` would reasonably assume the two are related, and they are not. In the same way, `click` is really the horizontal centre shared by the edit, move-up, move-down and add buttons. It has nothing to do with click handling.

I am choosing names that say what each value is. The index becomes `line`, which matches the `data-loopline` attribute it feeds and the comment about one control per line. The circle centre becomes `icon_x` and `icon_y`, which also makes the `- 7.2` translate arithmetic read correctly. The staff layout becomes `staff`, matching its `staff_layout` type and the "staff" group class. The button position becomes `button_x`. I am not pulling out helpers or restructuring the long string concatenations. That would be a larger change, and it would make it harder to confirm that the output is unchanged. The only goal here is clarity at zero behavioural risk. The comment that tells readers the part tools "add place.y themselves" also has to become `staff.y`, or it will point at a name that no longer exists.

C# does not allow a local to reuse the name of another local in an enclosing scope. So before renaming I have to check that nothing named `line`, `staff`, `icon_x`, `icon_y` or `button_x` is already declared in the surrounding method. Calls such as `svg_piece.line(...)` are member accesses on another class and do not conflict with a local called `line`. Still, I will check whether the containing method or class has its own member named `staff` or `line` that a bare reference might now resolve differently. Every use of `place` in the staff loop has to change, including the cursor branch near the end, so that no stale reference is left to fail the build.

Nearby code has the same kind of unclear names: `space` holding a scale, `above` holding the next system's top, `burned` holding glyphs, and `final` holding a bar. Those are probably worth the same treatment so the engraving code reads consistently. Each file is independent, though, and none of those renames is needed for this one.

A test needs to pin down that nothing changes. That means rendering scores with `line_tools` and `part_tools` on, with several parts and a `mine` part so the mine band appears, with a part at index 0 and one at the last index so the move-button conditions are exercised, and with a cursor inside a system. The resulting SVG strings should be compared exactly with the output from before the rename.